The navmesh region plumbing has drifted. The map's documentation of `Regions` says an id's index is its bit in a `NavMeshRegionMask`, but bit 0 is the main area, so region index k is really bit k + 1. The map also quietly builds its own region lookup on load. I want the region setup to be consistent and predictable, so that region masks close exactly the region the caller means.

When the map loads today, and `RegionMap` is still null while `Regions` is set, it fills `RegionMap` itself. It maps each non-null, not-yet-seen id to its array index i. The `Regions` comment calls that index the mask bit. The bake data comments say index k is bit k + 1, with bit 0 as `NavMeshRegionMask.MainArea`. So anything that treats a `RegionMap` value as a raw bit is off by one. Because the dictionary is built in the load path, that mismatch is hidden behind state nobody asked for. I am dropping the load-time fallback so that `RegionMap` holds only what whoever produces the map assigns. I am also fixing the `Regions` comment to state the k + 1 rule. The `Photon.Deterministic` using in this file appears to be unused, so it goes too.

The risk is that a map arriving with `RegionMap` null now stays null. Readers of `RegionMap` still need a look to confirm they tolerate that or that the map producer always sets it. The same cleanup drops `Regions` and `Position` from the bake data and its serialization, which changes the stream layout. It also removes `ToggleRegion`, so the tests now set the frame mask directly. A test should check two things: that clearing the bit with value 2 (~2UL), which is bit 1 of the mask and so region index 0, blocks the corridor path while the default mask reopens it, and that a loaded map keeps whatever `RegionMap` it was given.